Attacks, damage and card effects on the battle table change the numbers but show no animation. The table should play an attack's and a damage's effect from the attacker or damage source to its target, and the effects that a card's skin names for its effect nodes, one after another. Each effect has to end once it has played, so that players can see who hit whom.

Right now the table's event handling reacts to damage only with damage text on the hit servant or master, does nothing at all for an attack, and ignores effect-trigger events. I want to queue a targeted effect for each AttackEventDefine and DamageEventDefine, from the source card to the target card, using attack and damage defines that the host hands the table. For EffectTriggerEventDefine I want the animations that the card's skin names for the node that raised the event. These should play one at a time, stepped each frame from update. Keeping the defines on the table, set by the host, seems better than hard-coding prefabs, because the example scene and the real game then supply their own.

The test uses a deck that draws the gohei (御币) and the spirit spring (灵力之泉). Playing the gohei and attacking master with master should queue an attack followed by two damage animations. The attack goes from the first master to the second, and at least one damage goes the same way; the other damage is probably the counter-hit. Then I update for up to 100 frames and require the queue to be empty and every effect finished, so nothing stays stuck. After that, playing the spring should queue exactly one skin animation, 光弹, from the first master to the second. This needs the example scene to register the defines and the card pool to give the spring a skin with an animation reference.